The Level0 play-through program prints a heading value on every report line. That clutters the output and is hard to read. Heading is better checked directly by automated tests. Each report line should show only time, speed, position, score and counter, and the program's summary comment should be shorter.

Right now `Report` writes one line per call. The line holds `Time.time`, `truck.MovSpeed`, the truck's position, `truck.transform.eulerAngles.y` formatted as a whole number as "heading", and the level's score and counter text. The heading figure is the least useful part of that line. Euler angles wrap between 0 and 360, so a small turn one way probably shows up as a value near 360, which misleads anyone reading the log. Steering can instead be asserted precisely in the new test class, which reads the yaw straight from the transform. So I am dropping the heading field rather than reformatting it or unwrapping the angle. Position still lets a reader follow where the truck goes. I am also trimming the class summary to one sentence with the same meaning.

The tests redirect `Console` into a `StringWriter`. I still need to check whether any of them match on report text, and make sure none expects "heading". A test should pin down that a report line still carries the score and counter text, and that steering is checked through the yaw assertion rather than the printed output.